The current-level label in InputManager pads the world number by putting "00" in front of it. That is right for worlds 1–9, but from world 10 on it shows four characters: level 95 gives "0010" where "010" is wanted. The label should always show exactly three digits, matching GameManager's display.

Right now, when not all levels are done, InputManager sets CURRENT_LEVEL_TEXT to "00" followed by the world number. The world number is ceil(gameLevel / 10), parsed back to an int. Fixed-prefix padding only works while that number has one digit. Once the world number reaches 10, the label grows to four characters and drifts away from the three-digit style. The "011" label shown after all levels are done uses that same style. GameManager's DisplayUI builds the label the same way, so both places need the same fix. Otherwise the label would change depending on which one last updated it.

I'll keep the existing int.Parse of Mathf.Ceil and just format the int with "000". Writing my own padding logic with string length checks would be needless. A test should pin these: level 35 gives "004", level 95 gives "010", and levels 1 to 10 give "001". The AllLevelCompleted branch stays as it is.